The Inventory class is split into many partial files, and several of them declare the same fields, such as TRRef, craftingReq1Name and ListOf_StonesForCrafting. Duplicate member declarations across partial parts of one class break compilation. Each field should be declared only once, and unused leftovers should go.

This partial of Inventory holds the crafting-consumption logic. Alongside it, it declares TRRef, the craftingReq1–3 name and amount pairs, amtMat1Used through amtMat3Used, CardBonus_ChanceToRecycleCraftingIngredients and a private ListOf_StonesForCrafting. Other partials of the same class also declare TRRef, the craftingReq fields, the amtMat*Used trio and ListOf_StonesForCrafting, which gives duplicate-definition errors in C#. I'm taking these duplicates out of this file and keeping playerSkill_RecoveredMaterials where it is. I'm not renaming or wrapping them, because the methods here presumably read and write the same shared state, so there should be one declaration per field somewhere in the class.

Before I drop each one, I need to confirm that a surviving declaration exists in some partial. That matters most for CardBonus_ChanceToRecycleCraftingIngredients, which is probably referenced by ConsumeMaterialInCrafting. It also matters for ListOf_StonesForCrafting, since one removed copy had an initializer and the others did not, and a list left null could throw at runtime. The other partials get the same cleanup. The real check is that the project compiles and that crafting still consumes and recycles materials as before.